The client master SMS screen misbehaves in several ways. When a service call fails, the completion handlers still try to read the result, which breaks instead of reporting the error cleanly. Each Update or master load makes one cell edit fire its handlers, and the prompt, one more time. A blank Send SMS or indicator cell crashes the edit. Loading a client with no user-defined record keeps showing the previous client's values. The last user-defined label from the server never gets a field. All of these should behave correctly.

Three completion handlers follow the same pattern. They call DeCompressor.ErrorHandle on e.Error, then call DeCompressor.Execute on e.Result no matter what the first call returned. They are the label-name callback, the module list callback and the SMS details callback. When the call has failed, reading e.Result on async completion args usually throws, and even if it doesn't, there is nothing useful to decompress. Both flags are already required before the results are used. So the fix is to short-circuit: flag1 becomes flag && Execute(...). That way the result is never touched after an error, and the `flag && flag1` checks keep their meaning.

The duplicate-prompt problem comes from AddDefault. It runs on every Update action and every master load, and each run adds CellValueChanging and CellValueChanged to grvwSmsDetails again. After a few loads, one edit runs each handler several times. I could move the subscription into the constructor or guard it with a bool. But the handlers sit next to the column setup that AddDefault rebuilds, so the least disruptive fix is to remove each handler just before adding it. Removing a handler that isn't attached does nothing, so the first call is fine and later calls leave exactly one subscription. A test should edit a cell after several loads and see the handler, and the prompt, run once.

In the cell-changing handler, _strFlag and _strIndicator come from GetCellValue(...).ToString(). A new or unfilled row can have null in Csendsms or Cindicator, and then ToString throws. Convert.ToString turns null into an empty string. The later comparison against "Y" then falls through naturally. I'm not changing the focused-row versus e.RowHandle assumption noted in the comment; that is a separate question.

For the SMS details load, the code binds the user-defined group only when lstUserDefine has entries. Otherwise UserDefineDetailContext and grpUserDefined.DataContext keep whatever the previous client set, so stale values show and could be saved against the wrong client. Clearing to null is one option. But the code right after checks `UserDefineDetailContext != null` and works on it, and the group would lose its binding. I'd rather bind a fresh, empty UserdefinedDetailsSC to both. The block after the null check will then run against an empty record instead of being skipped. I still need to check that it handles default property values, such as null strings, without trouble. A test should load a client with a record, then one without, and confirm the fields are blank.

The label builder loops while index < _LabelName.Count-1, so the last label never gets a field. With four labels, only Userdefine1 to Userdefine3 are built. The bound should simply be Count. I need to confirm the consumers of newCollection have a field to bind for that extra entry; they probably do, since the labels map to Userdefine fields by index. The stale comment about the missing last field goes away. The part about the null check coming after Count stays, because that ordering is unchanged.

No other file needs to change for these fixes. Tests should cover an errored callback that does not throw, single handler execution after repeated AddDefault calls, a null Send SMS cell, the empty user-defined binding, and a label count equal to the server's list length.